The Oracle event log reader pulls each column out of the data reader by bare integer position, 0 through 6, so nothing ties a field like User or CommandGuid to the column it comes from. Reordering the selected columns quietly puts values into the wrong LogItem or LogItemInfo fields. The column positions should be named so each read says what it reads, and the Oracle and SQL Server readers should agree. The class doc also names an old registry path for the EventLog settings, and it should point at HKLM\Software\Dorvinor\PM\Server\EventLog.

The Oracle reader builds a LogItemInfo and a LogItem for each row. It checks IsDBNull and calls GetString at positions 2 through 6 for User, Application, ExecuteDate, ProvisioningAgent and CommandGuid. It reads TimeStamp from position 0 and EventType from position 1 with no null check, both as strings, with TimeStamp converted using the invariant culture. The numbers only make sense if you know the column order of the query, and nothing next to them says what that order is. The SQL Server class has the same shape, and it carries a comment warning that reordering the column list breaks every index.

I want named constants in place of the literals: IDX_TIME_STAMP, IDX_EVENT_TYPE, IDX_USER, IDX_APPLICATION, IDX_EXECUTE_DATE, IDX_PROV_AGENT and IDX_CMD_GUID. They get the same values the literals have now, so behaviour does not change. I considered switching to GetOrdinal by column name. That would take a lookup per reader and would depend on the exact column names each database returns. Named positions keep the cost and behaviour as they are and make the mapping readable. Where the constants are declared still needs a look. A shared place would let both readers use one set of values, provided both queries really select columns in the same order, and that should be confirmed. I am keeping the existing reads as they are: TimeStamp and EventType stay without null checks, and the Oracle side keeps its string conversions.

Alongside this, I am updating the class doc comment to the registry path HKLM\Software\Dorvinor\PM\Server\EventLog, in both readers. Whatever actually reads the registry probably needs to use that same key, so I will check that the doc and the code agree.

A test should run a query against each backend with a row containing known values and a row with nulls in the optional columns. It should assert that every field lands in the right property and that a null ExecuteDate gives VALUE.NO_DATE. That pins the mapping, so any later change to a constant or to the query order shows up as a failure.